The fashion dye panel no longer builds because of the enum member naming cleanup going on across the UI code. It still uses the old spellings of two enums. The load-priority argument passed to ResourceManager is written as E_LoadPRI.Normal. The part selectors are written as E_FashionRaisePart.UP and E_FashionRaisePart.DOWN. Please bring this panel in line with the current member names so the project compiles again. Voice playback, the colour-effect load, material cost display and part-comparison logic should all behave exactly as they did before.

This panel references enum members in two groups. When a colour effect or voice clip is loaded through ResourceManager, it passes ResourceManager.E_LoadPRI.Normal as the priority. Everywhere it computes dye costs or asks the UI logic whether a part has changed, it passes E_FashionRaisePart.UP or E_FashionRaisePart.DOWN. That covers SetCurDowmColorInfo, the up-colour handler, the colour-info setup, the cost count in the comparison code, RefreshTheCostMatrials, and the overload that takes explicit up and down colour ids. None of the logic around these calls is wrong. The problem is only that the names they spell are going away.

The cause is the naming alignment underway across the codebase. Sibling call sites are moving from E_TitleType.RELEASE to Release, from E_ChannelType.WORLD to World, and from E_ResourcePersistType.SCENE to Scene. E_LoadPRI is going the opposite way, to NORMAL, and E_FashionRaisePart's parts become Up and Down. Once the declarations carry the new spellings, every use in this file fails to resolve. I still need to confirm the exact new member names against the enum declarations themselves. That matters most for E_LoadPRI, because NORMAL looks like it breaks the PascalCase trend elsewhere.

I'll update the references in place rather than add aliases or compatibility members to the enums. Keeping both Normal and NORMAL, or both UP and Up, would leave two names for one value. It would also undo the point of the cleanup and invite future code to pick the wrong spelling at random. Casting integer literals would hide the intent even more. A straight rename at each call site keeps the code reading as it did and lets the compiler find any use I miss.

The edge case I care about is whether the renamed members keep their underlying values. SetCostMatrial receives the part, and IsPartSame passes it straight through to m_iUiLogic. If anything downstream switches on the value, or stores it and compares it with server data, a shifted ordinal would silently swap up and down. I'll check that Up and Down sit where UP and DOWN did. I'll also check that NORMAL has the same priority value Normal had, so the ResourceManager load queue keeps the same ordering. Nothing in this panel serialises these enums by name as far as I can tell, but a quick search for string lookups of the old names is worth doing. The existing oddities stay untouched, such as the up handler raising its part-colour event only when m_uiCommonCost1 is assigned, and the dependency on m_nCurUpColorId being a valid TheColorData key.

Beyond this file, every other reference to the old spellings has to move at the same time or the build stays broken. SetCostMatrial and the UI logic's IsPartSame probably branch on the part value, so those implementations need checking too. Any other panel calling ResourceManager with the old priority name needs the same treatment. A project-wide search for E_LoadPRI.Normal, E_FashionRaisePart.UP and E_FashionRaisePart.DOWN should be empty when I'm done.

For verification, the compiler is the main guard. Beyond that, a test should pin the mapping: the up slot is always paired with Up and m_uiCommonCost1, and the down slot with Down and m_uiCommonCost2. It should also check that IsPartSame gets the matching part for each colour id. A simple check that E_FashionRaisePart.Up and Down keep their previous integer values, and that E_LoadPRI.NORMAL keeps Normal's, would catch any silent reordering in the declarations.